When the app restarts and the user opens the settings window and clicks save, the custom positions of the main info overlay and the key-state overlay are lost. The saved positions should survive a restart-then-save round trip instead of being reset.

The settings form's load routine reads MainInfoFormLocationMode and KeystateFormLocationMode from UserSetting and ticks the matching checkboxes. It never fills the static fields maininfoLocation and keyststeLocation from the stored MainInfoFormLocation and KeystateFormLocation. After a fresh start those statics are probably still Point.Empty. The save path then most likely writes them back, so a custom position (mode 3) gets replaced with an empty point. The simplest fix is to seed both statics from the settings right after each mode switch in the load routine. That way save writes back what was loaded unless the user picks a new place. I'd rather do that than add special cases in the save path that skip empty points, because an empty point could in principle be a real position.

For the test, I set both modes to 3 and store distinct points, (140, 58) and (300, 200). I save the settings and reset both statics to Point.Empty to mimic a restart. Then I open MainForm, click button_save, reload the settings, and assert both points are unchanged.